The generated Salesforce Tooling API client doesn't compile on non-.NET Framework targets. Its constructors that take an endpoint configuration name depend on ClientBase overloads that newer runtimes don't provide. The project should also build for modern .NET while keeping Framework behaviour unchanged.

SforceServicePortTypeClient has several constructors that take an endpointConfigurationName, alone or with a remote address, and pass it to the base ClientBase. Those overloads read endpoint settings from app.config. As far as I know, the WCF client packages for .NET Core and later don't provide that kind of config-driven endpoint lookup, so these constructors probably won't compile there. The parameterless constructor and the one taking a Binding and an EndpointAddress are portable.

I'll wrap the block of config-name constructors in #if NETFRAMEWORK. That keeps them on Framework targets and drops them elsewhere. I won't delete them, because Framework callers may still rely on app.config. I also won't rewrite them to build a binding in code, because that would change behaviour on Framework.

Any caller that uses a config-name constructor on a non-Framework target has to switch to the Binding/EndpointAddress overload. The project file probably needs multi-targeting, and other generated clients probably need the same guard. Those still need a look. A build of every target framework is the real test.